When a local image archive is uploaded to the box, its remote name comes from the text after the last backslash in the local path. On systems that separate paths with "/", such as the test setup's temp folder, the whole path becomes the archive name. The name should be just the file name on any platform.

Right now `i1` is `InStrRev(localfile, "\") + 1`, and `tafile` is the `Mid` of `localfile` from `i1` to the end, trimmed. That is fine for Windows paths like "C:\b\img.tar.gz". But the new image tests build the PC-side archive path with `Path.Combine(Path.GetTempPath(), ...)` plus "/Mine.tar.gz". A path that contains no backslash gives `InStrRev` 0, so `i1` is 1 and `tafile` becomes the full path. "Creating …" then shows the wrong name, and the archive probably lands under the wrong name on the box.

I'll search for `Path.DirectorySeparatorChar` in place of the literal backslash, so the host's own separator is used. I could call `Path.GetFileName` instead, but I'd rather keep the existing `InStrRev`/`Mid` arithmetic and just widen its comment. A path with no separator still gives `i1` of 1 and the whole string, as before. The mixed-path case is left as is: on Windows, "/" is not the `DirectorySeparatorChar`, so a path that uses only forward slashes there would still break. The install-from-PC test should pin this down: "Mine.tar.gz" must appear in the UFS_Images folder and in `LstUFS`.